The social tests only cover a narrow path for a challenge sent to a friend: send it from the friend's row, see it listed, delete it. Two things are never checked. Opening a friend's profile from that row should show their name and play record. Nudging a pending challenge should work once and then stop being offered. A test should walk through both steps, so a regression in either one breaks the suite.

The current test adds Bob as a friend, opens the friends list, clicks the challenge button on his row, and switches to the inbox tab. It then asserts the FSM state and the single "Waiting for Bob to play" row, deletes the row, and expects no saved challenges. I want to extend that same flow instead of writing a separate test. Before challenging, I record some games with Played("102", 4) and click the row's ProfileButton. Then I assert that UiProfile is shown and that its name and stats read "Bob 4/0/0". After the challenge is listed, I take the row's _NudgeBtn. It should start enabled, and after one click it should be disabled. Deletion then runs as before. I am renaming the test to match what it now covers.

For the nudge check I need a UIButton on _NudgeBtn, so I can read isEnabled. The menu builder in the harness only wires OnClickUp on that object, so it also needs to add a UIButton there. Whether OnClickNudge actually disables the button is something I still need to confirm. Blocked users live on UserData.pInstance and probably persist between tests, while PlayerPrefs.DeleteAll only wipes prefs. So the constructor also clears BlockedUsers, to keep a block left by another test from hiding Bob's row or its buttons.